The stats panel in TypingTetris shows LPM and time values with wrong decimals whenever the fractional part is below ten. A time of 12.05 seconds appears as "12.5", and an LPM of 30.07 appears as "30.7". This affects the current run, the previous run and the 40-line high score, so players see misleading numbers and cannot compare runs reliably. The panel should always show exactly two digits after the decimal point, with a leading zero where needed. The integer part and the layout of the panel should stay as they are.

The drawing routine writes six fixed-point values into the stats panel: nowLPM, nowTime, beforeLPM, beforeTime, _40LineHighScoreLPM and _40LineHighScoreTime. Each one is probably stored in hundredths. Each is printed by concatenating value / 100, a dot, and value % 100. The remainder is an integer, so string concatenation drops any leading zero. A remainder of 5 comes out as ".5" when it should be ".05", which makes the display read ten times too high in the fractional part. Only remainders from 10 to 99 display correctly.

The narrowest fix is to pad the remainder to two digits, which ToString("00") does. I could rewrite each value as a decimal division and format it with "0.00". That would change how the integer part is produced and could bring in culture-specific decimal separators, because the dot is currently hard-coded. Keeping the existing integer division and the literal "." means the only output change is the missing zero. I also considered a small helper method for all six calls. With six near-identical lines, though, a local change keeps the rendering code easy to compare line by line, and it adds nothing new to the class.

One edge case is negative values. A negative number % 100 gives a negative remainder, and "00" would render something like "-05" after the dot. The integer division would also lose the sign for values between -1 and 0. That behaviour exists today and these values are probably never negative, so I am not handling it here. Zero now renders as "0.00" rather than "0.0", which is the intended result. Integer division also still truncates, so nothing is rounded.

No other code needs to change, because only the string building differs. A test, or a quick manual check, should pin remainders 0, 5, 9, 10 and 99 to ".00", ".05", ".09", ".10" and ".99". It should confirm that the integer part is unchanged, for example 1205 renders as "12.05". It should cover all six fields, including the high-score pair.